In the field manager, an edit still open in a grid cell is lost when the user presses Save or Delete on the tool strip. This happens when a caption is still being typed or a "Chon" tick has just been clicked. The value never reaches the bound row, so the caption is not saved and the ticked rows are not deleted. Save and Delete should act on what the user actually sees, and the tests should exercise that path.

Today the field tests set cell values directly through grid.Rows(i).Cells(j).Value. That writes through to the bound DataView row immediately, so cmdSaveField_Click and cmdDeleteField_Click always see the new value. A real user behaves differently. Typing leaves the cell in edit mode, and clicking a checkbox cell starts an edit as well. The tool strip buttons take no focus, so nothing ends that edit before the handler reads the rows. The fix belongs in the form: each handler first calls EndEdit on the grid of the selected tab, grdViewTruongHienThi or grdViewTruongTimKiem, before it reads anything. Committing on every keystroke or on CurrentCellDirtyStateChanged would be an alternative, but ending the edit at the point of use is smaller and matches what the button needs.

For the tests, I'm replacing the direct writes with helpers that go through the grid's own input path. TypeInCell sets the current cell, begins an edit and writes the editor text, then leaves the cell in edit mode. ClickCell invokes the grid's mouse-down, mouse-click and mouse-up handlers at the middle of the cell. The caption in the first scenario, the two ticks in the delete scenario and the lookup table name in the last one should all fail without EndEdit. That failure is what pins the bug. In the last scenario, the "Giới tính" caption is still set directly, so only the final cell is left in edit mode. One thing to check: ClickCell depends on the target rows being scrolled into view, because GetCellDisplayRectangle returns an empty rectangle for off-screen cells.